In Bobbing2, the local variable that holds the added SpringJoint is called sjThing. The name says little about what it is, and the same block in Bobbing uses it too. The variable should get a clear, descriptive name in both scripts, so the buoyancy setup is easier to read and the two stay consistent.

Right now Bobbing2 instantiates anchorPrefab at the object's position. It adds a SpringJoint through AddComponent and stores it in a local called sjThing. It connects that joint to the anchor's rigidbody, sets spring to 4.0F, and then parents the anchor to the transform. The only problem is readability. sjThing is an unclear name, and Bobbing has the identical block. Renaming the local to spring is a purely local change. It doesn't touch any field, and no other code can refer to it. I apply the same rename in Bobbing so the two scripts keep matching. Pulling the shared setup into a helper is possible, but that goes beyond a naming cleanup.

There is one edge case. A local named spring means the assignment reads as spring.spring. That is legal C#: the left side is the variable and the right side is the SpringJoint property. It looks a little odd, but it compiles. Behaviour doesn't change: same joint, same connected body, same stiffness, same order relative to the parenting comment. To check, the scripts should compile, and an object should still bob on the spring at play time.